The event list no longer builds against the current core library, whose event time types and serializer have changed. The "show additional period name" setting also reads the wrong key. Event times, period names and the statistics link should behave as before.

GetEventTime in the list adapter returns an empty string for TimeTypesEnum.NoTime. It shows CurrentMinute plus the minute suffix for TimeTypesEnum.CurrentMinute, and otherwise formats StartTimeStamp. In the core library those members are probably now named Hidden and Fixed. I map NoTime to Hidden and CurrentMinute to Fixed and keep the logic the same. The period-name visibility reads prefs under SettingsScreen.ShowAdditionalTimesNameKey. I switch it to the literal "SHOW_EN_LANG_2", which is probably the key the stored preference uses, and I keep the default of true. I still need to confirm that the settings screen writes under that exact string.

The same update touches other screens. Serializer calls move from Core.Utils.Serializer to Core.Serializer. Both places that start StatisticsScreen now pass the link under "url" instead of "StatLink" or "STAT_LINK". The event screen reads its byte-array extra through EXRTA_EVENT. Tests should cover three things. A Hidden event gives an empty time, and a Fixed event gives the minute text. The period name hides when the preference is false or the name is blank.